When the background device probe throws an exception instead of finishing or being cancelled, the completion handler treats the run as successful. It hands a possibly half-initialised device and port list to the sensor-adding step. A failed probe should be handled like a cancelled one: the user sees the "Device is not responding!" error and nothing is added.

Today backgroundWorker1_RunWorkerCompleted checks only for cancellation: WorkerSupportsCancellation must be true and e.Cancelled must be true. If DoWork throws, BackgroundWorker reports the exception through e.Error with Cancelled false. So the handler falls through to the success path, which, going by the comment there, passes the device and the grown port list to _add_sensor. That leaves a dead or partial device registered. Reading e.Result in that state would also rethrow, so any later use of the result is risky.

I will fold e.Error != null into the same condition so that a failed run and a cancelled run share the existing rollback: the message box and the dropping of the new port and device. I check e.Error first because it does not depend on cancellation support. The comment needs to mention failure too. A test should make DoWork throw and confirm that the error message appears and that _add_sensor is never reached.